The version-check and update panels no longer build against the shared loading control, whose property for turning the busy overlay on and off has a new name. Every place in these panels that shows or hides the spinner still uses the old name. The panels should compile again and behave exactly as before. The overlay should appear while checking, notifying and upgrading, and it should disappear when the machine is online, offline, or an error is reported. Until this is fixed, the update screens cannot ship.

Today this control toggles `jLoading1.Show` in six places. `setChkUI` and `setUpdtUI` set it to true, as does the start of the update-server notification. `setOnLineUI` and `setOffLineUI` set it to false, as does the failure branch inside the `AsyncUpdtServer` callback. The loading control now exposes the overlay toggle as `ShowMask`. Because of that, each of these assignments no longer resolves. The sibling version panel fails in the same way, and it also still refers to an online-status enum whose name has changed.

The fix is a straight rename at each call site. The true/false value stays the same in every case, and so do the surrounding visibility and text changes. I could add a `Show` alias back onto the loading control. That would hide the rename and leave two names for the same thing, so I update the callers instead. I keep the error branch's direct assignment where it is. Changing how that callback reaches the UI thread is a separate question and does not belong in a rename.

The companion panel needs the same rename in its online, offline and updating setters. It also needs its status check switched to `eOnLineStatus.Online`. Other users of the loading control probably reference `Show` too and still need a search. To check the change, build the project, then step through check, update, error and offline. The mask should appear and clear in each state just as it did before the rename.